Printing the adjusted in-transaction data report has two problems. In PDF output, the "DateTerm" item can fail, because that path expects a header that PDF output never picks up. In the one-record-two-page layout, while a page is cached, end-of-record processing appears to use the wrong record. PDF output should fill the date term from the header when one exists. End-of-record handling should act on the record actually being printed.

In the item handler, only non-PDF output requires a header list and a record; otherwise it returns early. The existing comment says the header stays null in PDF, so the "DateTerm" branch assumes non-PDF output. Yet nothing stops that branch from running in PDF. It then calls Converter.ToDateTermString with a null header, which probably fails. I still don't want PDF to require a header. Instead, PDF output will take headerList[0] when the list is non-null and non-empty. The "DateTerm" branch will guard against a null header and leave the item unset rather than fail. The comment needs rewriting to say this. Tests should cover PDF with a header (DateTerm filled in), PDF with a null or empty list (no exception, item unset), and non-PDF (unchanged).

In OnEndRecord, the code casts context.Record to BEInTranAdjustedDataReportPrintBody. When IsOneRecordTwoPage and m_CashedPageFlg are both set, context.Record is probably not the record whose page is being finished. In that case I'll read m_DataSet[m_CurrentRow], but only when m_CurrentRow < m_DataSet.Count, so the end of the data can't index out of range. The existing null check still follows. A test should pin down that the cached-page path uses the data-set row, and that an out-of-range row falls back to context.Record.